When the system window colour has a channel below 20, as in dark or high-contrast themes, creating LocalListBox fails: its odd-row shade subtracts 20 from each channel and Color.FromArgb rejects the negative value. The list box should still work, with affected channels simply bottoming out at black.

Right now LocalListBox builds m_brush in a field initializer, taking SystemColors.Window and subtracting 20 from R, G and B. Any channel already under 20 goes negative, and Color.FromArgb throws on out-of-range components. Because this happens during field initialization, the control can't even be constructed on such a theme. The fix is to clamp each channel with Math.Max(0, …) so it can't drop below 0. I'll also update the summary comment to say the shade is limited to 0. I'm not switching to lightening dark themes or picking a different contrast rule, because that would change how existing themes look. The other LocalListBox, in Renlelia.GUI.Controls, gets the same clamp so the two stay consistent.

Edge cases: a pure black window gives a black odd-row brush with no visible striping. That's acceptable, and it beats throwing. Channels at 20 or above produce exactly the same colour as before. A test should construct the control, or compute the shade, with window channels of 0, 19, 20 and 255. It should check that nothing throws, that the low channels come out as 0, and that the others come out as the value minus 20.